Running the uninstall-key scan a second time does not start from a clean state. Its list is cleared, but its entry counter is not reset, and a counter that belongs to another list is zeroed instead. Each new scan should start from zero and leave the other list untouched.

Before each run, the routine sets up ProgressBar3 from the key counts under the four Uninstall paths. It then resets its working state with `Mass = 0` and `ReDim INSTALERD2(1)`. The array is the second list, but the counter being zeroed is `Mass`, not `Mass2`. `Mass2` is probably the index that fills `INSTALERD2`, so a second run carries on from the last count while the array has been shrunk back. At the same time, zeroing `Mass` can disturb whatever list uses that counter. I still need to confirm where `Mass2` is incremented and how it indexes `INSTALERD2`.

I'll reset `Mass2` in place of `Mass` rather than resetting both, because clearing `Mass` here has no reason tied to this scan. The reset happens before an earlier search is stopped, so I should check whether a still-running search can bump `Mass2` after it is zeroed. A test should run the scan twice and expect identical results, with the other list's count unchanged.